The baccarat tests leave two pieces of behaviour unchecked. First, once a round has been dealt and the winner is on screen, the table should take no drags until it resets. A chip dragged during that pause should be refused. Second, in the squeeze round, when the banker draws a third card, that card should wait for its own squeeze, and the winner should appear only after it has been revealed. Both should be pinned down so the game cannot show a result early or accept input while it is settling a round.

The test class already works out the expected winner text inline in the tie-bet test. It compares Points("Player") with Points("Banker") and maps the result to "Player / WIN", "Tie" or "Banker / WIN". I now need the same expectation a second time, in the squeeze test. So I move it into a small static helper next to Points and FaceUp and call that helper from both places, instead of copying the ternary. The tie test still needs player and banker separately for the total-win and balance checks, so those locals stay.

For the input lock, I check while TextWinner is showing and before the "wait 3.5" reset. At that point Commands.Drag("Chip1", 820, 252) should return the refusal message "the screen takes no drags now (the event system is off)". That proves the event system really is disabled. A check that the drag merely changed nothing would not prove that.

For the squeeze, the test currently stops once the banker's second card is face up and main.Halt is false. I extend it: after "wait 3", main.Halt should be true again, because the banker's third card is waiting to be squeezed. Then I drag SqueezeCard up the screen over 3.5 seconds, and the winner text on the resulting screen should match the helper. This only holds if the dealt hand actually gives the banker a third card. The deterministic deal in this test probably does, but I should confirm that in the fixture. The game code may also need to stop showing the winner before that third squeeze finishes.